When a player profile opens with chat allowed, browsing to another player and then going back to the initially opened profile loses the chat option. Returning to the original profile should restore it exactly as it first opened, including whether chat is permitted. The tutorial prompt call in the same manager also has to keep working now that its text-argument parameter goes by a different name.

OpenPlayerProfile takes an allowChat flag and passes it to PlayerProfileViewController.Init along with the user id. The manager stores only InitialOpenedProfilePlayerId. When the user navigates back to the initial profile, the else branch calls ChangeUser with that id alone. Whatever ChangeUser does about chat, it never receives the original choice, so the restored profile probably falls back to some default rather than to what the caller asked for. The flag is simply dropped between the first open and the return.

The fix I'm going with is to keep a second property beside the initial player id and set it in the same spot, right where InitialOpenedProfilePlayerId is assigned in OpenPlayerProfile. Then the return path passes both values to ChangeUser. That means ChangeUser on the view controller needs a parameter for allow-chat. I still need to look at its other callers, the ones that switch to a different player, to decide what they should pass. False is probably right for them, because chat permission belongs to the context the profile was opened from. The other option is to re-read allowChat from the view controller's state, but that couples the manager to view internals, so I prefer keeping it here with the id.

Separately, the prompt helper's argument is now called customTextArgs instead of textArgs, so the named argument in the Facebook tutorial call has to change to match. A test should open a profile with allowChat true, switch to another user, return, and check that chat is available again. It should also check that opening with false stays false after the same round trip.